Several of the unsafe `Delete*` helpers in `Module1` end by returning `self` through an explicit cast to `void*`. Examples include `DeletePolyline`, `DeleteDatumRefData`, `DeleteToleranceSpecification`, `DeleteToleranceContainer`, `DeleteAuditAceHandle` and `DeleteCNode`. The cast adds noise and makes these helpers look different from ordinary C# pointer code, which makes them harder to read and review. The helpers should return the pointer directly, with no change in behaviour: same value, same return type, same deletion logic.

Each of these helpers follows the same pattern. It checks a condition, calls `delete(self)` inside the block, and then returns `((void*)self)` from a method whose return type is `void*`. In C#, any pointer type converts implicitly to `void*`. The explicit cast therefore changes nothing: the same address comes back. It is only clutter, repeated across every one of these deletion helpers.

My plan is to replace each `return ((void*)self);` with `return self;`. I am not changing the return type to the concrete pointer type. Callers probably depend on `void*`, and changing the signature would spread into other code, which goes beyond the cleanup. The condition before `delete(self)` also stays as it is. I am not touching how the pointer is used after deletion either. The value returned is exactly what was returned before, so deciding whether returning a freed address is wise is a separate question.

One edge case matters. The implicit conversion only works if `self` is typed as a pointer. If any of these helpers takes `self` as some other type, such as an `IntPtr` or a non-pointer struct, then `return self;` will not compile. So I will check the parameter type of each helper as I edit it. Related helpers in other files probably get the same treatment. A compile is the main check. A test that calls one `Delete*` helper and confirms the returned pointer equals the argument would pin down that the behaviour is unchanged.